The spiral paths feel too short on the early levels, so I want them retuned to run longer: about one and a half turns at the start, climbing to two turns by the last level. The tutorial is the problem. Its three stop triggers and the targets that show where a shot at the suggested angle hits the chain are hardcoded screen coordinates. Once the path changes they no longer sit on the chain, and the tutorial breaks. The trigger spots should stay on level 0's path, and the tutorial should keep working after future path tweaks.

Right now `Turns` holds 1.25, 1.5, 1.75 and 2. The path builder uses a turn count to set `steps = (int)(360 * turns)`. It lays 23 straight entry points from x = -240, then writes each spiral point inline from a shrinking ellipse: the radii start at 125 by 90 and lose 40 and 27 per full turn. Separately, the tutorial setup keeps a `stops` table of four literal numbers per screen. The first two are the trigger position and the last two are the position of the highlighted target. Nothing ties those trigger coordinates to the path, so they only line up by hand-tuning.

I'm moving the values to 1.5, 1.6, 1.8 and 2. The third stop has to sit well past one full turn, which the old 1.25 turns would not reach. Level 0 probably takes `Turns[0]`, but that still needs a check. If it does, the spiral gets longer, and every trigger placed in x,y would have to be tuned by hand again.

I could just write new hardcoded coordinates, but that repeats the same fragility. A better fix is to pull the per-point formula into a function of the angle in degrees, taking a float. The path loop then calls it for each integer step, and the tutorial stores each stop as degrees along the path and gets x,y from the same function. The triggers then lie on the curve by construction, even for a stop like 458 degrees in the second turn. The angle only has to stay within level 0's `steps`, which means checking that 458 stays under 360 times the level's turn count. The path points themselves don't move, because the loop uses the same integer i and the same formula as before.

The target positions (79.3, 55.5 and so on) can't be derived that way. They depend on where the chain has got to when the board stops and on the shot angle. They stay literal and need re-measuring against the new path, along with anything else tuned to path length, such as pacing or score. A test should check that each tutorial trigger's position matches the generated level 0 path point at its stored angle. It should also check that every stored angle is no greater than that level's step count.